Beast skills whose animation runs longer than five seconds are cut off partway. The beast is forced out of the skill state before the clip's own finish callback fires, so any shot that hasn't fired yet is lost and the skill is switched off. A beast should leave a skill only when the skill animation reports that it has finished, however long the clip is. Right now long or slowed-down skills break in play.

Right now `DoingAction` adds `Time.deltaTime` to `skillElapsedTime` every frame. Once it reaches `SKILL_ANIMATION_LIMIT` (5 seconds), it resets the counter and calls `owner.OnFinishSkillAnimation()` itself. `setOnFinishSkillAnimation` resets the counter when it installs the finish callback. This is meant as a guard against an Animator that never leaves the clip. It also fires for any legitimate clip that simply runs past the limit, and for clips stretched by a slower animation speed. When that happens, `ExitAction` treats the skill as left before its shot. The pending shot is dropped and the skill is switched off, so long skills never land.

I could raise the constant or make the limit per skill. Either way, every skill would need a guessed duration that drifts from the actual clip and from any speed changes. The finish callback is already the authority on when the skill ends, so I'll remove the timer entirely. `DoingAction` stays as an empty virtual so that subclasses overriding or calling it keep working. I also need to update the comments on `DoingAction`, `ExitAction` and `setOnFinishSkillAnimation`, since they mention the time-out.

The cost is that a clip with a missing or broken finish event will now hold the beast in the skill state indefinitely. Before this lands, I still need to check that every beast skill animation actually reports its end.

A test should run a skill whose clip is longer than 5 seconds and check two things. The shot fires, and the beast moves to `nextState` only once `OnSkillAnimationFinish` is invoked. Calling `DoingAction` repeatedly must never change state on its own.